The thumbnail renderer hard-codes the cell size (8) and the wall strip thickness (6) as bare numbers. They appear in the colour buffer sizes and in every wall and corner drawing call, even though the class already treats these as its block size and wall width. If either value changes, the buffers and the draw rectangles drift apart, and thumbnails come out misdrawn or throw when the draw size no longer matches the buffer length. I want those places tied to the one definition of each size. Thumbnails must stay pixel-for-pixel the same as they are today.

Today the colour buffers are sized with literals: `colorArray` is 8*8, `colorArrayDouble` is 16*16, the two wall strip arrays are 8*6 and the corner array is 6*6. The wall and corner cases then call `DrawBlockPixelsOneByOne` with `xIter*8`, `(GlobalData.ROWS-1-yIter)*8`, and widths and heights of 6 and 8. The comments already describe these numbers as `blockSize` 8 and `wallWidth` 6. So the names exist in the class's vocabulary, but the arithmetic ignores them. The doc comment says plainly that each buffer's length must equal the width*height passed to `DrawBlockPixelsOneByOne`. With literals on both sides, nothing ties the two together except the reader's care.

I want every cell-size 8 to become `blockSize`, every strip thickness 6 to become `wallWidth`, and the doubled buffer to become `(2*blockSize)*(2*blockSize)`. Once the buffer sizes and the draw rectangles come from the same two names, the length-equals-width-times-height rule holds by construction. The field initializers reference these names, so they have to be const or static. I still need to check how `blockSize` and `wallWidth` are declared. An instance field cannot be used in another field's initializer. Both also need to hold 8 and 6, or the output changes.

The tempting alternative is to compute each size inline once, or to add new helpers for the strip origins. That would touch more code than the problem calls for. Substituting names in place keeps each call's shape recognisable against its comment: left strip at the cell's left edge, top strip at the cell top minus `wallWidth`, right strip at the next cell minus `wallWidth`, bottom strip at the cell bottom. The geometry stays readable and nothing is restructured.

One edge I am not fully resolving is the corner offsets. They still add a literal 2, and the comments describe it as "+2 right, +2 up". That 2 is really `blockSize - wallWidth`. The right strip's comment also gives its start as `xIter*8+2`, which the new expression reproduces only while the values are 8 and 6. As long as the constants keep those values, behaviour is unchanged. If either constant changes, those offsets and a few comments still need a look, so I will flag them rather than pretend they are generalised. The mask convention also depends on these sizes: last column of each row in the vertical array, first row of the horizontal array, reversed for the right and bottom strips. The `AssignColorArray_*` methods probably build their masks from the same dimensions, and I should confirm they don't carry their own literal 8s and 6s.

Nothing outside this file depends on these private fields. The companion cleanup elsewhere is of the same kind and does not interact: redundant casts on `Input.mousePosition` and on `direction`, a re-parse replaced with the already-parsed `num`, a double negation simplified, an unused local dropped. The comments that mention "blockSize 8" and "wallWidth 6" can stay, since they now describe the names actually in use.

For testing, the key property is that output is identical. I would render thumbnails for a few levels covering all four strip rotations and all four corner rotations, before and after, and compare textures pixel by pixel. I would also assert that each buffer's length equals the width*height of every `DrawBlockPixelsOneByOne` call that uses it. That assertion catches any future mismatch directly rather than through a broken picture.